Clicking Add with a quantity that isn't a whole number, such as "1.5" or text, crashes the add handler instead of showing an error. Non-integer quantities should be refused with the same message as an empty quantity, leaving the chosen grid unchanged.

Right now AquButtonAdd_Click rejects only an empty AquTextBoxQuantity. It then calls Convert.ToInt32 on the text in two places: when updating AquNumSelected for a species that is already selected, and when adding a new one. Convert.ToInt32 throws on "1.5" or on letters, so any bad input escapes as an exception. The fix is to replace the empty-string check with int.TryParse into a local iQuantity. TryParse fails on an empty string too, so one check covers both cases and reuses the existing "You must specify the quantity…" message. Both later assignments then use iQuantity instead of converting again. I'm not checking here for zero or negative values, because TryParse accepts them.

The test extends the existing grid scenario. It enters "1.5", clicks AquButtonAdd, and asserts the error text in AquTextBoxError. It also asserts that the first row's quantity cell still reads 8, proving nothing changed.